When an interruptive command starts while another command is running, the user is asked whether to abandon the current work. Today, choosing cancel has no effect: the new command is still pushed and executes anyway, while the old command stays current. If the user cancels the interruption, the new command should not run, and the existing command should stay current and undisturbed.

Right now PushCurrentCommand returns void. For an Interuptive command it calls InterruptCurrentCommand(inContext), which runs BeforeNavigate and may ask the user, and then throws the result away. Execution then falls through: the handlers are subscribed, the command goes onto currentCommmands, and OnCurrentCommandsChanged fires. The caller in the command execution path pushes and then invokes the command without checking anything, so a cancel is ignored. The fix is for PushCurrentCommand to return bool. It returns false only when InterruptCurrentCommand(...).IsOk() is false, and it does so before any subscription or push, so nothing has to be undone. Every other early exit returns true, because those commands should still run: a null command, commands marked CanBeExecutedDuringAnotherCommandExecution, and Terminating commands. I could have thrown on cancel, or let the caller query the interrupt itself, but a return value keeps the decision in the navigator and stays cheap.

ICommandNavigator's signature and doc need to change as well. The execution path must return before invoking when the push fails. Any other implementers or callers of PushCurrentCommand probably need a look too. A test should check that a cancelled interrupt returns false, leaves the stack and CurrentCommmand unchanged, raises no change event, and that the command body never runs.